The visitor's visit lookup in the Personnel client components no longer matches the shared query library. Its query operator and criteria operator enums have been renamed, so code still using the old members such as BiggerThanOrEqual, LesserThanOrEqual, Equal and AndNot no longer fits it. This lookup must use the current names and still return exactly the same visits for a visitor. Other screens that build criteria need the same update.

The lookup opens a criteria group and joins four conditions. The first two are VisitStart or VisitEnd relatively after DateRange.Today. The third is VisitStart greater than or equal to now, and the fourth, joined with AndNot, is VisitEnd less than or equal to now. After closing the group, it ANDs a filter on the VisitVisitorPair table's PersonnelKey, set equal to a QueryObjectKey built from the visitor key, with TableName made by MakeTableQName. The problem is only the names. The enums were renamed, probably in the shared query library, and every caller has to follow. I map each member one-for-one: BiggerThanOrEqual becomes GreaterThanEqual, LesserThanOrEqual becomes LessThanEqual, Equal becomes Equals, and AndNot becomes And_Not_In. I keep the structure of the query, its grouping and its `now` bounds unchanged. I don't rewrite the date logic, because the goal is the same result set and not a redesign.

The mapping I'm least sure of is And_Not_In. The name is unclear, and I still need to check that it combines a criterion the same way AndNot did and is not a set-membership test. In the other files that change with this one, Like also maps to Contains, and I should probably confirm its wildcard handling matches. A test should pin down which visits a visitor gets. It should check a visit in progress, one that starts later today, one that ended before now, and the inclusive edges where VisitStart or VisitEnd equals now. It should also confirm that visits linked only to other visitors stay excluded.